When the auth token has expired, the time-off lookups (by id, by date range, and the workflow lookup) refresh the token and then call the whole public method again. If the server keeps rejecting the request after a successful refresh, this can recurse without end, and each pass redoes the method's setup work. After a refresh, each lookup should resend its request exactly once.

Right now, when the first request in GetTimeOffRequestById, GetTimeOffRequests or GetWorkflow comes back with an auth failure, the code calls RefreshAuthToken(""). If that returns a non-null Data, it calls the same public method again with the original parameters. That call rebuilds everything and, if it hits the auth failure again, refreshes and calls itself again. Nothing limits how deep this goes. It also hides the retry inside a generic re-entry instead of making it a plain second attempt. The better approach is to resend the one request that failed. Each method already has its queryString built, so I can call GetDataList again with the same controller and action names ("TimeOff" plus "GetTimeOffRequestById", "GetTimeOffRequests" or "GetWorkflow"). That gives exactly one retry, and a second failure ends up in res for the normal handling after it.

I have to match the type argument each method uses in its first GetDataList call. The two request lookups probably use TimeOffRequest, and the workflow lookup uses T. The else branch stays as it is and still copies only the error code. A test should fake an auth failure on the first call and then either success or a second failure. It should check that RefreshAuthToken runs once, that GetDataList runs exactly twice, and that the result is the retry's data or its error.